On the multi-config import admin page, a file added under the "reports" node of the configs-to-import tree can be added through that node's context menu. There is no test showing that the same file can be taken off again through the file node's own context menu. Users who pick the wrong file need a dependable way to drop it before importing. That behaviour should be covered so that a regression is caught.

The existing tests probably cover adding files to the tree but not removing them. The page builds `TreeViewConfigsToImport`, and the category node tagged "reports" has a context menu whose first item prompts for a file. I still need to check how the page builds these menus, and whether each added child node gets its own `ContextMenuStrip` whose first item removes it. If it does, the work is only a test. If it does not, the page needs that menu. I will drive the UI the way a user would: call `PerformClick` on the menu items rather than calling page internals, so the test checks the real wiring and not a helper.

The test needs a minimal system database with the workspace and document tables, since the page probably queries them. It writes a small report XML into `file` and queues that path as the editor's answer. It runs the add click inside `DialogAnswerer` in case the page shows a dialog. After the add, it asserts exactly one child under reports. Then it clicks the child's first menu item and asserts the reports node is empty. I look up the reports node again each time through a local function, because the page may rebuild nodes. The temp database file is deleted in `finally`, and the page is disposed.